Pages rotated by 180 or 270 degrees come out wrong when the PDF is rewritten. A 180° page appears mirrored instead of turned, and a 270° page is turned the same way as a 90° page. Every rotation should keep its content upright and unmirrored.

The switch on page rotation places each imported page with writer.DirectContent.AddTemplate, using a matrix (a, b, c, d) and an offset (e, f) built from GetPageSizeWithRotation(i). The 90 case uses (0, -1, 1, 0) with offset (0, height). That maps x to y and y to height minus x, which is a proper rotation. The 180 case uses (1, 0, 0, -1), which only flips the y axis, so the page is mirrored. The 270 case is a copy of the 90 matrix and offset, so it turns the page the wrong way. Both are bugs in how the matrix was written, not in the page sizes.

For 180 I negate both axes with (-1, 0, 0, -1) and keep the offset (width, height), which gives a point reflection. For 270 I use (0, 1, -1, 0) with offset (width, 0). That maps x to width minus y and y to x. Since width here is the rotated width, the content lands inside the page bounds. The 90 case and the code that follows stay as they are. A test should rewrite sample pages at 90, 180 and 270 degrees and check that the text reads upright, is not mirrored, and sits fully on the page. Any overlay added afterwards should also line up.